This monster class no longer builds. Its foot-effect call and its spawn (BornCommand) setup do not match the signatures that the effect interface and the command now expect. The class should compile again, with foot effects and spawn behaviour unchanged.

When `footEffect` is positive, the class stops the old foot effect and stores the handle from `Framework.EffectInterface.PlayEffect_Creature_Transform(this, footEffect, eEffectLODLevel.EffectLOD0, ispooded)`. For spawning it builds a `BornCommand`, initialises it with priority 7 and a delay of `mMonsterConfig.playTime * OptionInterface.Thousandths`, then runs it. Both the effect call and `Init` now take more parameters, and probably have no defaults, so these calls no longer compile. The same thing is happening elsewhere: `EnableEffect` is gaining an explicit null argument.

I will pass neutral values rather than overload either API or add defaults there. For the effect call that is `null, false`. For `bc.Init` it is a trailing `0`, probably a reason or mode like the one `FlowReactCommand` takes. I still need to check what each new parameter means, so that these values really keep today's behaviour. Tests should confirm that the foot effect still plays at LOD0 and still respects `ispooded`. They should also confirm that spawning still uses priority 7 and the same delay.